The enemy-spawning scripts are full of redundant casts such as ((Component)this).transform, ((Component)Storage).transform and ((global::System.Array)Enemys).Length. These make simple spawn logic hard to read and maintain. Clean them up across the spawn-related MonoBehaviours without changing behaviour.

In LANRAVANTutZS.Update, pressing "t" spawns a tutorial enemy if fewer than six objects tagged "Enemy" exist. The new enemy is placed at this object's position and rotation and parented under Storage. The length check, the position and rotation reads and the Storage access each go through a pointless cast. Enemys is already a GameObject array, so .Length needs no cast to System.Array. Inside a MonoBehaviour, this.transform is the same property that ((Component)this).transform reaches. Storage's own .transform also works without the Component cast, at least for the types it probably has. I want plain member access, and I am not restructuring anything, because the point is readability with identical semantics.

The edge case is the type of Storage. In LANRAVANSpawn it is a Transform, and I should check what it is declared as here before dropping the cast. The same cleanup belongs in LANRAVANSpawn, LANRAVANSpawnerAI, LANRAVANSideRoomReward and LANRAVANShopCase. A test should confirm that enemies still spawn below the limit of six and end up parented under Storage.